After a script is downloaded to the controller, the output log reports "Script loaded: 38 bytes". That wording is misleading, because the script has been written into the controller's script storage, not loaded into memory or run. The message should say the script was stored, so users are not misled.

In ScriptingTests, both the "Download to Node" path and the plain "Download" path wait up to 2 seconds through DeviceConnectionTests.WaitFor for the output to contain "Script loaded: 38 bytes". The failure message in both waits is already "not stored", and the comment about the controller's 4 KB of script storage shows the operation is a store. The user-facing message in the download code, which I still need to find, should change from "loaded" to "stored", and these tests must expect the new text.

I am only changing the verb and keeping the byte count and format. That keeps the 38-byte check, so the tests still confirm the size is reported correctly. Both assertions have to change together. I will also grep for any other place in the project that matches on "Script loaded", such as other tests, docs or log parsing, so nothing keeps waiting for the old text and quietly times out.